When the FBTNOK button is clicked, the date-range check crashes with an ArgumentOutOfRangeException if either the begin-date or end-date filter string is too short or missing. The check should tolerate such values and skip the one-year span validation instead of failing.

Right now the FBTNOK handler takes the strings from GetOrgFilter for FBeginDate and FEndDate and calls Substring(5, 10) on each one without any guard. If either string has fewer than 15 characters, Substring throws ArgumentOutOfRangeException. If either is null, it throws a null reference error. Either way the handler fails before ckDate is ever called. The comment above the code even states that a shorter result throws.

I'll keep each raw string in a local and only take the ten-character piece when the string is non-null and at least 15 long. Otherwise the bound becomes empty. ckDate then runs only when both bounds are non-empty, so the "一年" error and the cancel that follows it still happen for real ranges. A missing bound simply skips the check, and I'll update the comment to say that. I'd rather not wrap the whole block in a try/catch, because that would hide other faults. Tests should cover null, short, exactly-15 and long inputs, and confirm that the error still shows when the span is over a year.